The palette tests in the AutoCAD host only contain a probe that prints the symbol palette's contents to the console. It asserts nothing, and it runs against the shipped library directly. I want real tests for the manage palettes. The symbol, port and sub-system palettes should each list what the library holds and insert the double-clicked item into a saved drawing. A folder renamed in the symbol palette's edit dialog should be stored in the menu data. Assigning an orifice disc to a port symbol should record it as the drawing's port shape and leave the ordinary disc alone. None of this should change the shipped library files.

Right now the class has a RunHost helper that nothing calls and a single Probe fact. Probe starts the host with only the ZalroRia plug-in and opens ManageSymbol. It then writes the library combo, tree nodes and list items to the console, fires the node-click and double-click handlers by reflection, and prints the host output. It never checks anything, so it cannot fail on a regression. The library path also points at the HyDrawLibrary folder beside the test assembly, so any test that edits the menu databases would change the shipped copy for every later test.

The first decision is to work on a private copy. In the static constructor I'll copy the shipped library into the per-run temp Dir and point CUtility's DataPath, SymbolLibraryPath and SubSystemDataPath at the copy. That copy is also where I set up the layout these palettes probably expect. The pump's SymbolData row gets Path "001", and its drawing is placed under Symbols\001\001dwg. A "Subsystems" row goes into the Libraries table of HyDrawData.mdb, and a SubsystemData.mdb gets a SymbolData table with one sub-system, PUMP_UNIT, filed the same way. I could patch the shipped files in the build instead, but that would change what the other test classes see. The exact Libraries column order I insert still needs checking against the real schema.

The other option the code suggests is to keep one RunHost that runs start-to-stop in a single call. That doesn't work here: I have to open a palette, drive its handlers, then let the typed input run and save. So the host helper should only start the host with all four plug-ins, and each test calls Execute, Run and Stop itself. The reflection lookups of controls and handlers get small helpers. A third helper reads the saved DWG and lists its model-space entities by type, adding the name and position for block references. That gives the assertions something concrete to compare.

Each palette then gets its own test, and each ends in a saved drawing. The symbol test checks that the library combo shows "Hydraulic Symbols" and the tree shows Pumps, Valves, Actuators. It clicks the first node and double-clicks the first item, answers 5,5 and SAVE, and expects a Circle plus PORT references at (5,-5,0) and (5,15,0). The port palette, ValneVik's ManagePort with ListViewPort, expects PORT references at (3.5,5,0) and (6.5,5,0). The sub-system palette should list Power Units and Manifolds and insert something with two PORT references. Those two tests type an extra empty line after the point, probably for a second prompt; I need to confirm that prompt exists.

Two checks sit outside the insert flow. The first drives FEditUserMenuItem for node 4 with padded text " Pressure Valves " and presses OK. It should report IsButtonOKClicked, and the MenuData row must read "Pressure Valves", trimmed. That writes to the database, which is exactly why the copy matters. The second builds FAssignOrifice with IsPortSymbol set and a one-row shapes table holding ORIFICE_A. It selects the row, assigns, and checks that OrificePortDiscShapeName becomes "ORIFICE_A.dwg" while OrificeDiscShapeName keeps its earlier value. Both forms need their resource manager set first, or their text lookups will probably fail.

Some things can't be relied on. Each palette is a shared field (mypalete) on its plug-in's command class, so the tests should read it right after Execute and not assume it is new. Every test saves under its own file name in Dir, so they don't collide. The manifold export tests are being reshaped in the same pass, so they shouldn't share state with this class.